In the extended grid control, the two- and three-column layout setups create their narrow middle column with no cell template. When WinForms then builds rows for that grid, it fails because the column has nothing to copy cells from. The layouts should add rows and display normally.

In both layout routines, col0 is a DataGridViewTextBoxColumn, and in the three-column case col2 is cloned from it. The middle column, col1, is created with the parameterless DataGridViewColumn constructor, which leaves CellTemplate null. DataGridView needs a cell template on every column to build row cells, so adding rows throws once this column is in the grid. The fix is to give col1 a DataGridViewTextBoxCell as its template through the constructor that takes a cell. That keeps it a plain DataGridViewColumn while col1's Resizable and SortMode settings are applied afterward.

I could instead make col1 a DataGridViewTextBoxColumn, like col0. But passing the template is the smallest change that keeps the declared type, and it leaves later code that reads col1 untouched. Both routines have the same defect, so both get the same fix. A test should build each layout, add rows, and check that no exception is thrown and that col1's cells are DataGridViewTextBoxCell.